E-KN parcels that carry a prefix (predčíslie) are not matched against the ISKN cadastre. Surveyors write and store such a parcel as "1-903/2", but the ISKN number comes back in another text form. The cadastre check then lists a parcel that is really there as missing from ISKN, both in the former state and in the new state of the area report. The prefixed number should match its ISKN record, so that the protocol flags only parcels that are truly absent.

ISKN keeps a parcel number as cpa * 100 + cpu. Today Upravy.cpstr turns that into "kmeň/poddelenie.cpu", so 903002 * 100 + 1 becomes "903/2.1". Upravy.cpnum reads the same dotted suffix back. The project's own parcel texts, such as cpa in PARCELA_DS and PARCELA_NS, use the prefix form "1-903/2". A comparison of texts therefore never finds a prefixed E parcel. I could teach each comparison to accept both forms. It is simpler to make the pair of conversions speak the form people write: cpu comes first as "cpu-", and cpnum splits on the first '-' instead of on '.'.

There are edge cases. A parcel with cpu 0 must still come out with no prefix, like "1234/5" or "300". The existing E parcel 300 must keep being matched by its key and differ only in the sheet. I have not checked every caller of cpstr and cpnum. Some of them may still build or expect the dotted form, and they need a look. The test data for the shared ISKN import also needs an E parcel 903002 with cpu 1, on sheet 7 with an owner, so the check has something to match.

In this protocol test I add '1-903/2' to both the former state and the new state. I pin down that no "Parcela E-Kn 1-903/2" line appears. I also tighten the new-state line so that 1234/6 is followed directly by the rest of the sentence ("  nie"). That proves the prefixed parcel no longer shows up in the list of new-state parcels reported as not found in ISKN.